The GC driver's logging classes are built against a privately namespaced copy of NLog rather than the standard NLog library. That keeps callers and tests from configuring or capturing the driver's logs through the usual NLog APIs. The logging should run on stock NLog, and comments should name the "no logging" level by its current enum name, None.

Every class in GCLogging imports Calvetix.GCDriver.NLog, and some also import .Targets and .Config. In this file, _logger writes through that private copy, so a LoggingConfiguration set on the public LogManager never reaches it. The fix is to point the usings at NLog, NLog.Targets and NLog.Config across all the logging classes. One catch: these usings sit inside namespace Calvetix.GCDriver.GCLogging, so a bare "NLog" is looked up outward and would bind to Calvetix.GCDriver.NLog if that namespace is still referenced anywhere. The level-mapping code's fully qualified NLog.LogLevel has the same problem. I could write global::NLog instead, but the simpler route is to drop the private copy. I still need to confirm nothing else in the project declares it.

The enum's "off" value is now ELogLevel.None. The mapping switch changes with it, and the comment here should say None as well. None still matches no branch, so nothing goes to NLog. The Trace.WriteLine line above the branches has its own condition, so I'll check that before saying anything about None there. Tests should set up an in-memory NLog target through LogManager.Configuration. They should check that each ELogLevel lands at the matching NLog level and logger, and that None produces no entries. Because NLog configuration is process-wide, those tests must not run in parallel.